In the profile change screen's grid handlers, the lambda parameters are named GZ. This happens in the bank-name lookup, the DP-ID lookup, and the resets of DefaultBank and DefaultDP. The name says nothing about what it stands for, so these handlers are harder to read and review than they should be. The same kind of naming is being tidied in other screens too. The lambda parameters here should get a plain, conventional name. Behaviour must not change at all: the same rows are found, the same fields are copied, and the same defaults are cleared.

Today the bank-details cell handler takes the lookup column's ItemsSource as a List<modBankMast>. It finds the entry whose BankName equals the edited value and copies RTGSName and BankCode into the focused row. When DefaultBank is edited, it zeroes DefaultBank on mlistbankDetails and, if grdBankSource isn't null, on that too. The DP handler follows the same pattern. It finds a modDpDetails by DpID and copies DPName, or an empty string if there is no match. When defaultDPcount is 0, it zeroes DefaultDP on mlistdpDetails and grdDpSource. Every one of these lambdas names its parameter GZ. That is legal, but it is unclear and hides intent when someone reads the code.

I'll rename each of these lambda parameters to x. Each lambda is a one-line predicate or setter with a single element, so a short conventional name is enough. A descriptive name like bank or dp is possible, but x matches what I'm doing in the other screens at the same time. Those include the client-list NSelect reset, the Sum calls over NDAMOUNT and NCAMOUNT, and the GroupBy, Where and OrderBy chains. Method parameters there get descriptive names, such as isEnabled and client, because they live longer. Lambda parameters are scoped to the lambda, so renaming them can't collide with or shadow anything else in these methods. Nothing outside the lambdas needs to change.

This is purely cosmetic, so there is no edge case in the logic. I'm leaving the existing behaviour alone. That includes the unguarded use of editModel after the bank Find, and the comment about clearing defaults before the cell commits. A test should pin down that behaviour is unchanged. Picking a bank name should still fill RTGSName and BankCode. Picking a DP ID should still fill DPName, or an empty string when there is no match. Setting a default should still leave only the edited row holding it. The build must also still compile cleanly.